Length2's comparison and construction helpers have inconsistent names, with different verb styles for the same kinds of operation. The attribute parsers and layout code should use one consistent naming scheme without any change in behaviour. Height and width handling, including the zero-means-unset rule, must work exactly as before.

In this element's attribute loop, the height and width cases check whether the stored value, resolved through UnitResolver.GetValueInPoints, equals Length2.Zero using Length2.AreEqual. Only while it does is the attribute text read. This gives first non-zero-wins semantics, and for width, values containing "*" stay unset. The problem is naming. The same type also exposes AreNotEqual, FromValue and FromPoints, so callers mix styles. I am moving every caller to a single set: Equal, NotEqual and FromSingle. I am not wrapping the old names, because keeping both would preserve the inconsistency.

The condition's meaning must not change. It is still an equality test against zero points, so an explicit "0" still leaves the slot open for a later duplicate attribute. Every other call site needs the same rename, including the image, header-cell and float-boundary code. Any remaining uses in other files probably still need a look. A test should confirm that the project builds. It should also confirm that duplicate height and width attributes resolve as before: a zero first value gets overwritten, a non-zero first value wins, and a starred width stays unset.